The chart panel refers to its one chart under two names. It is stored in a private field `ichartVM`, and it is also exposed through a `chartControl` property that only forwards to that field. The old summary admitted the pieces name the chart differently. Readers have to learn that these are the same object. The panel should refer to its chart by one name, `chartControl`, everywhere.

Today the chart is held in `ichartVM`. `chartControl` is an internal property whose getter and setter just read and write that field. Across the partial class `AdvancedChartPanel2`, code mixes the two names. In this file, the `widget` property returns `ichartVM` unless `widgetReleased` is set. `_dataContext` returns null when `ichartVM` is null and otherwise lazily creates a `ChartDataContext`. The series list in `ChartDataContext` reads `panel.ichartVM`. The indirection adds nothing, so I'm collapsing it. `chartControl` becomes the plain internal field and `ichartVM` goes away.

Keeping `ichartVM` and deleting `chartControl` would also give a single name. But `chartControl` is internal, so other code probably reaches it, while `ichartVM` is private. Keeping the internal name means no outside callers change. That still needs a check across the project.

Every use of `ichartVM` has to be renamed, including those in the other pieces of the class. That covers `jbInit`, the `Chart` and `ChartSettings` accessors, `Host`, and the `widget` and `_dataContext` accessors and the series list here. Behaviour stays identical. `widget` still returns null once it has been released. `_dataContext` still returns null while there is no chart. A build confirms the rename, and a test can check that `Chart` and `chartControl` return the same instance.